The tolerant equality checks and hash rounding in the model object classes each repeat the literal tolerances 1e-06 and 1e-08. The code should use a single shared default. The tolerances must stay consistent across classes and be adjustable in one place, without the Equals and GetHashCode pairs drifting apart.

Right now LANRITORParametricSectionParameter.Equals compares value with MathHelpers.isEqual(value, other.value, 1e-06, 1e-08), and GetHashCode rounds m_value to 1e-08 before hashing. The same pair of literals appears in the line and surface mesh spacings, the surface mesh, the slice configuration, and one of the material classes. That works, but the hash rounding only stays in step with Equals because someone typed the same 1e-08 in both places. One edit in one spot would quietly break the Equals/GetHashCode contract. I will add named defaults to MathHelpers, DefaultAbsoluteTolerance and DefaultRelativeTolerance, and replace the literals everywhere. I will not add a new isEqual overload, because it would hide which tolerance a call uses.

The constants must keep the values 1e-06 and 1e-08 so that behaviour does not change. The thermal expansion check keeps its deliberate 1e-10 absolute tolerance and only swaps in the relative default. Calls to isEqual that pass no tolerances probably rely on their own defaults, so they need a look to confirm they line up. A test should check that values within tolerance compare equal, and that they usually hash the same. It should also check that the known rounding-boundary caveat stays as documented.